The web controller that handles sign-in, sign-off and plugin property values still relies on the web project's own authentication-mode type and its old resources location. The server now reports the mode through the shared contract, whose values are Continua, Windows and Mixed, so the controller no longer lines up with what the server sends. Sign-in should still send Windows-only users to the Windows authentication area. Mixed mode should still switch Windows authentication off on form login and logoff. The LDAP sync step should still run in Mixed mode, and plugin values should still reach the plugin as a JSON string.

Right now `LogIn(string id)` redirects to `GetWindowsAuthenticationAreaUrl` when there is no id and `CurrentAuthenticationMode` is `AuthenticationMode.Ldap`. The POST login action does the same redirect for `Ldap`, and it calls `ToggleWindowsAuthentication(HttpContext, false)` for `ContinuaOrLdap`. The sync branch only sets the LDAP display name and email when the mode is `ContinuaOrLdap` and the result is `AuthenticationResult.SyncRequired`. `LogOff` toggles Windows authentication off under `ContinuaOrLdap` too. These names come from the `Continua.Web.Authentication` import. The shared `AuthenticationMode` in `Continua.Common.Enums` has no such members, only `Continua`, `Windows` and `Mixed`, so the controller has to move to it.

The mapping is direct. `Ldap` means sign-in only with Windows (LDAP) accounts, which is `Windows`. `ContinuaOrLdap` means either kind of account, which is `Mixed`. I will switch every comparison to the shared values and drop the `Continua.Web.Authentication` using. I won't keep a web-side enum and translate between the two, because that would be a second source of truth for a value the server already defines. I still need to check that `CurrentAuthenticationMode` itself, probably on a base controller, now returns the shared type. If it doesn't, the comparisons won't compile. The comment above the sync branch still talks about "ContinuaOrLdap mode"; it describes the same behaviour, so the meaning holds.

Two smaller adjustments go with this. The `Resources` alias has to point at `Continua.Web.Resources` rather than `Continua.Web.Properties.Resources`, since the resource strings probably live there now. In the plugin property code, `nameValuePairs.ToJson()` gets an explicit `.ToString()` before it goes into `values = new[] { jsonKeyValuePairs }`. That `ToJson` extension probably no longer returns a plain string. Without the conversion, the array's element type would change and the plugin would not receive the serialised text it expects. I should confirm what `ToJson` returns and that its `ToString()` gives the JSON itself rather than a type name.

Tests should cover each mode. With `Windows`, a GET to `LogIn` with an empty id, and any POST login, should give a `RedirectResult` to the Windows authentication area. With `Mixed`, login and `LogOff` should turn Windows authentication off. A `SyncRequired` response in `Mixed` should take the sync path and use `MatchedUserName`, trimmed. With `Continua`, none of these branches should run. A plugin property test should check that the single value handed on is a JSON string holding the name/value pairs.